Every dialogue line in the event scripts passes the same bare typing-speed literal, 0.06666667f, to the subtitle printer. This scatters one magic number across dozens of files. Tuning the default text speed, or seeing that lines share it, needs a single named value.

In this scene, the reimu and remilia lines each call PrintSubtitleWithSpeed with the float 0.06666667f. The same literal appears in the other EventPlot_0005_* and EventPlot_0006_* scripts. Nothing says what the number means, and changing the pace would mean editing every call. Because every scene subclasses EventPlot, I'll give the base class a named constant, SPEED_NORMAL, holding the same value. Each call then refers to that name. A per-scene field or a new default parameter would also work, but a default parameter hides the speed from the call site, and a base-class constant keeps each call explicit with one definition.

The value must be exactly 0.06666667f so pacing doesn't drift. This matters because the per-line WaitSubtitle durations were probably tuned against it. I have to replace every occurrence across all scene files, not just these, and grep afterwards for any stray literal. A check should confirm the constant's value and that the scenes still compile.